A reflash that cannot proceed should end as a visible failure. Today an undetected target address or missing device leaves IsReflashing stuck on, and a monitor that cannot read its calibration file may announce failure before its failure reason is set. Listeners unsubscribing mid-flash should not break notifications.

In the download monitor, the path for an unreadable calibration file sets DownloadStatus to Fail first and only then calls SetReflashStatus with FailToReadCalFile. The DownloadStatus setter probably raises a property change. If so, anyone reacting to the Fail state reads the reflash status before the cal-file reason is recorded and sees a stale value. I am swapping the two steps so the reason is in place before the state flips. RaisePropertyChanged also reads the propertyChanged field twice. A handler removed on another thread between the null check and the call can then cause a null invocation. Copying it into a local handler first closes that window. This matches how the engine's OnPropertyChanged is being changed.

On the engine side, RunReflash now catches any exception, reports UnknownError with a null ECU and always clears IsReflashing in a finally block. The monitor's ordering matters here because status callbacks feed that same reporting. A test should request an undetected address such as 99, wait for UnknownError, and then assert that IsReflashing is false.